The DDPO serializers compare the advance-payment return type against enum members whose names differ from version to version and are mostly unclear (Item2, znesek, IzRacuna, Izplacilo). We want one meaningful set of names everywhere, so the flag logic reads the same across versions and stays correct.

In this V004 cancellation writer, the single boolean character after the "S"-style header fields comes from checking whether ReturnOfAdvancePaymentType equals ReturnOfAdvancePaymentTypeEnum.Item2. That member name says nothing about what it means. The enum members are being renamed to Return and Compensation, and the assessment type is being renamed to Group63To67 and Group200 in the other V002–V004 writers and readers. Once that happens, Item2 probably no longer exists, and this line would stop compiling or would point at the wrong case. So I compare against Return here. That matches the other V004 writer, which sets its flag for Return and writes "D" for Return and "N" for Compensation. It also matches the reader, which maps "DA" to Return.

The output width stays one character. A test should pin that a Return value yields a true Bool1 here and that Compensation yields false. It should also pin a round trip through the reader, where "DA" maps to Return and any other value, blank included, maps to Compensation.